The pistol and bazooka weapon scripts are littered with terse section markers such as "//Y_____Reload", "//X_____Nefes" and "//X_____Fire _rate". These labels follow no clear convention, duplicate what the code already says, and some are repeated. They make the Update logic harder to read next to the real explanatory comments. Clear them out without changing how either weapon behaves.

Inside its Time.timeScale == 1f block, Tabanca's update does three things. It auto-reloads when _sarjor is empty and _ammo remains. It adds a small sine bob from _nefes to weaponRoot. On Fire1 it sets the Fire animation flag, decrements the magazine, shows the muzzle and plays _shootSes. Each section is prefixed by an underscore-padded label, and the meaning of the X and Y prefixes is unclear. "//Y_____Fire Damage Pistol" appears twice, once before the _sarjor check and once before the raycast. The sentence comments beside them already explain the intent better, so I am deleting only the marker lines. All code and all prose comments stay untouched.

BazookaWeapon has the same markers around the same reload, breathing and fire blocks, so I am cleaning it in the same pass to keep the two scripts consistent. Other weapon scripts probably carry the same markers and still need a look. Since only comment lines go, the behaviour stays identical. The check is simply that both scripts compile and that reload, bob and firing behave as they do now.